On Desk 1, listing every call keeps a man moved to the absentees' list unnumbered and keeps his note. Searching by name, or by name and surname, does not: the moved man loses the "ย้ายไป บัญชีคนขาด" note and takes a running call number as if he were answering. The searches should treat him exactly as the full listing does, so the call numbers and notes clerks see stay the same whichever way they look a man up.

In the Selection1 row-building code, each place that fills the grid follows the same pattern. A representative who reported sick sets the "ป่วยโดยให้" flag. Otherwise, if NOTED is not the 29(3) deferral and MARKEXCEPTION is null, Size is blanked and the row takes the next running number. A man moved to the absentees' list is marked by MARKCHANGTYPEACC, and that condition never checks it. So he falls into the numbering branch, his note is cleared and he is counted. The every-call listing already keeps such men unnumbered, as the existing Desk 1 test pins down. The name and name-plus-surname searches probably build their rows through these other branches.

The fix I'll make adds MARKCHANGTYPEACC == null to the same guard in each of these branches, next to the deferral and exception checks, and updates the nearby comments to mention the type change. Pulling the rule into one shared predicate would be tidier. But each branch already repeats its own inline condition, so matching that keeps the change small and easy to compare with the listing. I still need to check that no other branch builds Desk 1 rows with the old guard. The test should extend the every-call case. Searching "ร้อยสี่สิบ" must give the same numbers 1, blank, blank, 2 and the same notes as the full listing. Searching "ร้อยสี่สิบสาม" with surname "ผ่อนผัน" must return only the moved man, with the "ย้ายไป บัญชีคนขาด" note and no number. No error dialogs should appear along the way.